Setting the date picker's Value misbehaves. Whether a null is accepted depends on the date already stored, not on the one being set. Out-of-range dates can slip through, and with AllowNull off a null never reliably becomes today. The setter should reject or convert the incoming value consistently.

The Value setter branches on this.value.HasValue, which is the stored date, not the incoming value. When nothing is stored yet, it takes the null branch: AllowNull keeps null, otherwise the date becomes today. It skips the MinDate..MaxDate check entirely, and the incoming value then overwrites whatever that branch set. When a date is already stored, an incoming null is never handled as null and falls into the range-check path. The fix is to test the incoming value instead. An incoming null is kept only under AllowNull, and otherwise becomes today. A non-null date outside MinDate..MaxDate hits the early return and is ignored.

I also make the final assignment part of the same if/else chain, so it sits in the branch for a valid, in-range date. Probably that stops it from overwriting what the null branch already set. The text refresh and the "Value" and ValueChanged notifications still run after the chain. I still need to check whether anything relied on the old stored-value check. Tests should cover a null with and without AllowNull, dates just inside and outside MinDate and MaxDate, and setting null over an existing date.